The data-layer query methods all end the same way: they store the `GenericRepository.QueryCustom(...)` (or `UpdateDeleteCustom`) result in a local named `result` and return it on the next line. The local adds nothing. It doubles the tail of dozens of methods and makes readers check whether `result` is used again. I want each method to return the repository call directly, across this file and the sibling data-layer files, with no change in behaviour. Every method must return the same list, single item or boolean, for the same query and parameters.

Each method in this class builds a SQL string, sometimes appends to it (for example, the audit log method adds " ORDER BY actionDate"), and passes it to `GenericRepository.QueryCustom<T>`, sometimes with an anonymous parameter object. The call ends in `.ToList()` or `.FirstOrDefault()`, the value goes into `var result`, and `return result` follows. Nothing touches `result` between the assignment and the return in any of these methods. The variable is pure ceremony.

What I want is smaller, more uniform code. When the same two-line tail repeats across every method of several repository classes, readers learn to skim it, and any method that really does something between fetch and return gets skimmed too. Folding each pair into one `return` statement makes an intermediate variable stand out when one is actually needed.

I'm keeping each method a statement-bodied member and returning the call expression directly. I'm not converting them to expression-bodied members. The query string is a separate local built before the call, often with interpolated values or with `whereDates`/`whereEmployees` fragments. Inlining it would produce long, unreadable expressions and mix SQL text with the return. I'm also not removing the `query`/`sql` locals, because they carry real content. The only cost is losing a named variable to put a breakpoint on. Inspecting the return value in the debugger covers that.

The semantics have to stay exactly the same. `.ToList()` is still applied inside the return, so callers still get a materialized `List<T>`, not a deferred enumerable. The `.FirstOrDefault()` methods, such as the movement-by-date lookup, the task-by-code lookup and the vacation resume lookup, can still return null when nothing matches, just as before. Parameter objects go through unchanged, including `code ?? string.Empty` and the `StartDate`/`EndDate`/`ActionFilter` object. The early-return guard described for null or empty employee lists sits before the query, and I'm not touching it. In the sibling file one call spans two lines with `.FirstOrDefault()` on the continuation. There I only replace the `var result =` prefix and drop the trailing `return result`, so the chain stays intact.

The same pattern appears in the other data-layer classes: the movement, role, employee picture, function and employee list methods, and the schedule methods that return the boolean from `UpdateDeleteCustom`. One of their comments says that boolean "is returned unchanged", and that still holds when it is returned directly, so those comments stay valid as written. I'll sweep the remaining repository files for the same `var result = ...; return result;` shape and apply the same treatment. Any method where `result` is modified or reused before returning needs a closer look and probably stays as is.

No new behaviour exists to test, so what matters is that the current behaviour is pinned down. A test should confirm that list methods return a non-null list, empty when nothing matches. Another should confirm that the single-row lookups return null for a miss and the expected row for a hit. A third should confirm that the schedule update methods still return whatever `UpdateDeleteCustom` reports. Beyond that, I'm relying on a clean compile and on existing integration tests against the repository passing without modification.